Some driver log messages come out incomplete. The warning for a null property value does not say which property was null. The debug message after creating a driver document gives the file but not the document name. Both lines should identify the exact item, so the logs can be used for diagnosis.

In the driver-creation path, a property whose value is null produces a warning formatted from StringTable.SVDriver_PropertyNullValue. Only the caller name "SVDrivers.Create" is passed to it, while the missing-property branch next to it already passes key and type. The debug line after a successful create formats SVDriver_Create_Debug with fileName alone. The resource strings are probably being widened to take one more placeholder each. If so, every string.Format call has to supply the extra argument, or the output will be wrong or throw a FormatException.

So I pass key as the extra argument to the null-value warning, and docName to the create debug message. docName is the same value already handed to InitDriverEvent. The sibling call sites in the other driver helpers get the same fix, and so do the other widened strings, including SetHeader and AppendTags. It is still worth scanning for any remaining single-argument uses. A test should check that both messages contain the property key and the document name, and that formatting does not throw.